The goal detail view model no longer builds against the current model enums. The goal-state, action-type and saving-method enums have had members renamed. This file still uses the old names for the active state, the command action type and the periodic saving method. It also imports namespaces it no longer needs. The screen has to compile again and behave exactly as before. Active goals show as active and offer "pause", paused goals offer "resume", and the operation tiles still run their commands. Periodic saving methods still open the periodic editor and the periodic-deletion flow.

This view model makes three kinds of decisions from enum values. It reads the goal's `Estado` to set `EstadoStr` and `Activada`. It builds the list of operation `Enlace` tiles, each carrying an `Accion` of type `TipoAccion.Comando` with a bound `CommandToExecute`. It checks `metodoAhorro.Tipo` against `TipoMetodoAhorro.Periodico` to decide between the periodic editor and the other editor, and between the periodic-deletion flow and the other flow. The pause/resume toggle reads `InputParameter.Meta.Estado` and compares it with `EstadoMeta.Activada`.

The model enums these refer to now use different member names. The active goal state is `EstadoMeta.Activa`. The action type that carries a command is `TipoAccion.DesarrollosOCommand`. The periodic saving method is `TipoMetodoAhorro.TransferenciaPeriodica`. Other view models are being moved to the same vocabulary in the same pass: `Web` becomes `InternalWeb`, `VistaApp` becomes `InternalPage`, `PorcentajeIngreso` becomes `AhorroPorcentualIngreso`, and `RetiradaDeAhorro` becomes `RetiradaExtraordinaria`. Elsewhere in the code `TransferenciaPeriodica` is already compared against for periodic savings. So the old names here no longer resolve, and the fix is to reference the new members, not to add aliases.

I am choosing the direct rename over a compatibility layer, such as obsolete aliases on the enums or a mapping helper. Each old member has a clear one-to-one counterpart, and the rest of the project is already moving to the new names. An alias would keep two spellings alive and hide the next mismatch. The string values stay as they are, because they are not enum-backed: the `Texto`/`Valor` pairs such as "PausarMeta" and "app:Metas", the icon names, and the localization key "MetaActivada". The `Activada` boolean property on this view model is a separate identifier and keeps its name.

There are some edge cases. States other than the active and paused ones must still leave `EstadoStr` and `Activada` untouched and offer neither pause nor resume. The toggle must still decide from the goal passed in, not from this view model's `Estado`, so its else branch (resume) still covers every non-active state. In the saving-method handlers, every type other than the periodic and Redondeo ones must still fall to the percentage editor, and every non-periodic type to the non-periodic deletion path. Some comments still say "Activada" and "Periodico"; they describe the states conceptually, so leaving them does not change behaviour. The `Extensions` and `UserInteraction` usings can probably go because nothing here uses them anymore. The build will confirm that. If a confirmation helper such as the one taking `ConfirmationButtonStyle` came from one of those namespaces, I need to check that it resolves elsewhere.

Beyond this file, everything that switches on these enums needs the same update. The navigation code that dispatches on `TipoAccion` must treat `DesarrollosOCommand` as "run `CommandToExecute`", or the tiles become dead. I still need to check that dispatcher.

For tests, I want to pin down five things. An `Activa` goal sets `Activada` to true with the "MetaActivada" text and gets a pause tile at order 2. A `Pausada` goal gets a resume tile instead. Every operation tile carries `TipoAccion.DesarrollosOCommand` with its command attached. The transfer tile appears only when `PermiteTraspasoEntreMetas` is set. A `TransferenciaPeriodica` method navigates to `ModificarMetodoAhorroPeriodicoViewModel`, and any type other than it or Redondeo takes the percentage editor.